In the SQLite storage tests, the private helper that runs a command inside a transaction takes a connection argument it never reads. Every call site has to pass the connection anyway, so the calls are longer and noisier than they need to be. The helper also needs nothing from the test instance, which analyzers tend to flag and which is misleading to anyone reading it. The helper should take only what it really uses, every call in the test class should still work, and the tests should behave exactly as before. This is a readability cleanup.

The test class has a private instance method, Execute, that takes a SQLiteConnection, a SQLiteTransaction and a SQLiteCommand. Its body only wraps the command in a using block and calls command.WithTransaction(transaction).ExecuteNonQuery(). The connection parameter is never read, because the command already comes from connection.CreateCommand, CreateTable, AddTableColumn, DropTableColumn or DropTableIfExists and so already belongs to that connection. Nothing from the instance is used either: neither _storage nor the Query helper appears in the body.

The cause is a parameter list that probably grew out of habit, since the ExecuteTransaction callback hands out both connection and transaction. Passing connection along each time is noise at every call site. It also suggests Execute does something with the connection, which it does not. The method needs no instance state, so making it static is accurate and will likely quiet the analyzer warnings about an unused parameter and a method that could be static.

One option is to drop the helper entirely and write command.WithTransaction(transaction).ExecuteNonQuery() inline inside a using at each site. That repeats the disposal pattern many times, and it is easy to forget the using. Another option is to keep the connection and have Execute build the command from a SQL string. That only fits the CreateCommand calls, not the CreateTable or AddTableColumn builders that return ready commands. Keeping the helper's shape and shrinking it to (transaction, command) is the smallest change and keeps disposal in one place.

Every call site has to change. That includes the rollback test with two inserts each followed by a thrown exception; the schema test that creates symbols and quotes, adds a column and drops a column; the single-line DropTableIfExists("quotes") lambda; and the filler sequence before the freelist_count query. Each call just loses its first argument. The lambdas still receive connection, because they use it to build the commands, so their signatures stay as they are. I should check that nothing else in the class calls Execute with three arguments. It is private, so other files cannot depend on it.

There are no new edge cases. Disposal still happens through using (command) even when ExecuteNonQuery throws. The command is still bound to the transaction before it runs, so the rollback assertions still see zero rows in bars after both the InvalidOperationException and the SQLiteStorageException paths. The order of the statements inside each transaction is the same, so the version check, the pragma_table_info and pragma_index_list assertions and the freelist measurement depend on the same database state as before.

No new test is needed. The existing tests are what pin this down: they must compile against the narrower signature and pass unchanged. The rollback test shows the transaction still takes effect through the helper, and the schema test shows the builder-produced commands still run inside the transaction. If any of them changes outcome, it would mean the command was no longer being tied to the transaction. So a green run of the class is the check I rely on.